Each test class in the test project keeps its own private copy of the reflection helpers that read, write and call hidden members of the screens. The copies have drifted apart: some only look at the object's own class, some search base classes, and the binding flags differ. I want one consistent way for all tests to reach those members, including ones declared on a base class, so tests stop breaking or behaving differently depending on which copy they use.

In this file, Get, Set and Call all use GetField or GetMethod with NonPublic | Instance on the runtime type only. A private field or method declared on a base class therefore comes back null, and the test fails with a NullReferenceException instead of a clear error. Other test classes already walk BaseType for Get, or use a broader All flag set, so the same name can resolve differently from class to class. I plan to move Get, Get<T>, Set and Call into one shared static class and pull it in with using static. That way existing call sites in this file keep compiling unchanged. I prefer this to copying the base-walking loop into every file.

The shared lookup walks from the runtime type up through BaseType, using DeclaredOnly with public, non-public, instance and static flags. Walking BaseType matters because private members of a base are only found on the type that declares them, and DeclaredOnly keeps the nearest declaration winning. A missing name raises MissingFieldException or MissingMethodException. Set keeps its existing rule of reading a string on an enum field as the value's name.

Classes that have their own Call wrapper, which supplies a null sender and EventArgs.Empty, have to call Hidden.Call explicitly so the wrapper does not call itself. Overloaded method names could make GetMethod ambiguous, and that still needs checking. A test should pin down that a private field or method declared only on a base class is found, and that an unknown name gives the Missing*Exception.